The wrapper constructors for CPropIOCurveResultsNet, PerfusionDeviceInfoNet and CXmlFileHeaderNet each track whether the native initializer finished with a local flag called bPhc. The name says nothing about its purpose, which is to let the finally block free the raw allocation when initialization throws. Anyone reading or reviewing these constructors has to work out the cleanup logic from scratch. I want the flag to have a name that states what it means. The behaviour must stay exactly the same, and all three constructors should read the same way.

Each of the three constructors allocates raw memory with Module1.@new: 12 bytes for CPropIOCurveResults, 40 for PerfusionDeviceInfo and 200 for CXmlFileHeader. It then starts with bPhc set to false and, inside a try, calls the matching initializer (InitIOCurveResults, InitPerfusionDeviceInfo or InitFileHeader) when the pointer is non-null. It sets the flag to true on both branches, so a null allocation just leaves result as null. The finally block calls Module1.delete(ptr) only when the flag is still false, which can only happen if the initializer threw. The logic is sound, but the name bPhc is unclear and hides that intent. The comment in the first constructor has to explain it at length.

I'm renaming the flag to initialized in all three places. I'm keeping the flag-in-finally structure rather than replacing it with a catch that deletes and rethrows. Doing that would change the shape of code that matches the native pattern, and would widen a readability fix into a behavioural one. I'll reword the comment in CPropIOCurveResultsNet to use the new name. The comments in the other two constructors point back to "the same allocate-then-initialize pattern", so they still read correctly. The assignments on the null branch also stay, because without them a null allocation would reach delete with a null pointer. That probably does no harm, but it would be a change in behaviour.

Other wrappers may use the same flag name and probably deserve the same treatment. That is worth a look, but I'm limiting this change to these three constructors. A similar rename is happening elsewhere, where scratch locals like s0 and t1 become labelChars and unitChars, so this fits that cleanup. Since nothing observable changes, tests only need to confirm that each wrapper still constructs and disposes cleanly. Ideally they would also check that an initializer failure still frees the allocation, if the test setup can force one.